After a scripted "click" or "ad" command in the test driver, only one frame passes. A screen the click opens has not yet started and updated, so a test that checks it right away, like clicking Mission1 and finding the GameUI, sees incomplete state. The driver should leave the opened content started and updated before the next command runs.

Right now the "click" and "ad" commands call Engine.Frame() once after invoking the button or the Appodeal interstitial handler. Objects that the click creates or activates probably only get their start during that frame, so their first update hasn't run when the next command or assertion comes. A test doing "click Mission1" and then looking for GameUI can see state that isn't ready yet. "wait" already uses Engine.Run with a time, but a fixed time would just hide the frame ordering, so I'd rather not use it here.

I'll add a small helper, Settle, that advances two frames, and call it from both "click" and "ad" so they behave the same. The "wait" case stays as it is. MenuTest gets a check that after going back to the menu, "click Mission1" followed by "wait 0.1" yields a GameUI. That check should pin down that the opened scene's GameUI is present after a click and a 0.1 wait.